When a database item in the settings has a new password but an empty URL, the plugin drops the existing connection string with that ID from the config and adds nothing in its place. An empty URL should skip the item and keep the stored entry intact, so that a working connection isn't lost.

In the loop over database items, the code handles an item when no entry exists yet (`el_css == null`) or when `cdiEach.IsPasswordSet` is true. It removes the existing entry by `cdiEach.ID` straight away, and only then reads `cdiEach.URL`. If that URL is null or empty, it continues to the next item. The existing comment even says the entry has already been removed. So an item that has a password but no URL wipes out a good, already encrypted connection string and puts nothing back. The fix is simply to do the removal after the empty-URL check, right before `Add`. I'll also reword the comment so it says the entry stays as it is.

I considered skipping empty-URL items before the whole `if`. But reordering inside the block keeps the current flow and means removal happens only when a replacement is actually added. When `el_css` is null there's nothing to remove anyway. A test should set a database item with a password and an empty URL where an entry already exists. It should then check that the saved entry can still be read back unchanged.